The adventure screen has two faults. First, the camera clamping code reads the drag bounds from the camera-drag GUI singleton without checking that it exists, so it throws a null reference when that GUI is absent. Second, opening the start dialog for a selected stage moves to the world the user last played instead of the world the stage belongs to, which shows the wrong map. Both should behave correctly.

In the camera clamping block, the horizontal min and max checks dereference NCameraDragGui.sm_Instance directly. A bound of exactly zero is treated as unset and skipped. If the drag GUI has not been created or is already torn down, this path throws before the clamp can run. I'm putting a null check in front of each bound test, with short-circuit evaluation, so a missing instance counts as unset, the same as a zero bound. That keeps the existing zero-means-unset rule unchanged. I'd rather guard each condition than return early, because other camera updates around these checks should still run. Other places that read sm_Instance here probably need the same look.

In the stage-selection path, ChangeWorldChapter gets its world from NUserInstance.sm_Instance.LastAdvWorld but takes chapter and stage index from selectStageData. When the selected stage sits in a different world from the last one visited, those values don't match. I'll pass selectStageData.m_World instead; it appears to already be of the NAdvStageDepth type, since no cast is used. Difficulty still comes from LastLevelOfDifficulty. Tests should pin down two things: clamping runs without error when the drag GUI is null, and selecting a stage in another world opens that stage's world.